The strings loader resolves the strings folder path once and then keeps using it. If a later load passes a different base path, it still reads from the first location. Each load should use the path it was given, so loading from several roots returns the right strings.

Right now GetStringsPath returns _stringPath if it is set, and otherwise assigns it from _filesystemService.GetItemPath(path, StringPath). Once the field is filled, the path argument is ignored on later calls. The doc comment even says this, which makes it a known limit rather than intent. Any caller that reuses one loader instance across different roots silently gets the first root's strings. I could drop the cache and resolve on every call. But GetItemPath goes through the file system service and may be costly. Keeping the cache keyed on its input is cheap, so I'll store the source path next to the result in a new _stringPathSource field. I'll resolve again when the result is null or the source differs.

Edge cases: a null argument compares by string equality, which is fine. If GetItemPath returns null, the check forces resolution again on the next call, as it did before. The field comment needs updating to match. A test should call the loader with path A and then path B, and check that the second call resolves B. Repeated calls with A should hit GetItemPath only once.